The HVR620 run time test is a two-case theory that also covers the start count Set. Both cases fill the run time and start count fields before clicking a button, so each case carries input that has nothing to do with it. I want a focused test: set the run time, press its Set, and see it written and shown again.

Right now RunTimeAndStartsAreWrittenAndShown takes the button name, register, expected text and label as inline data. Each case opens the TimeAdjust page over USB and sets NumericUpDown5 to 4321, NumericUpDown6 to 7 and NumericUpDown1 to 99 before clicking the given button. The run time case sets the start count field for no reason, and the start count case sets the run time fields. That makes each case harder to read and less precise than it should be. I am turning it into a plain fact about run time. It sets only NumericUpDown5 and NumericUpDown6 and clicks RuntimeSet_Command.

I keep reg (110), shown ("4321:7:0") and label ("_Run_Label_0") as local constants. That way the rest of the body, which cycles the controller and then checks the register and the label, stays as it is and needs no rewrite. The start count case no longer runs here, so I still need to check whether start count is covered somewhere else. The test should still pin down that a Set writes 4321 and 7 starting at register 110, and that _Run_Label_0 reads "4321:7:0" after the cycle.